When an update or SQL statement times out on the client, the wrapper reconnects and sends the same call again. If the server had already applied it, the change runs twice. A timed-out write should never be replayed. The caller should get an error and decide what to do. Timeouts should also stop looking like success, and a dead connection should be fully closed before a new one opens.

Right now, when `AS_ApplyUpdates` or `EjecutarSQL` catches a `TimeoutException`, it calls `InicializaServer()` and repeats the call on the new channel. A timeout does not mean the server did nothing. The delta or statement may already be committed, so the retry applies it a second time. I will keep the reconnect, so the next call gets a fresh channel, but replace the retry with a `COMException`. That is the same kind of error the other catch blocks raise to COM callers, and it carries the exception type name and the message. A blind retry can't be made idempotent at this layer, so surfacing the error is the honest choice.

The method around line 365 sets `p_txtError` on its communication-failure and timeout paths but still returns 0. That is probably the success code, so callers may ignore the error. It should return 1 there. `InicializaServer` also replaces `com` without closing the old channel. I will abort the previous `IClientChannel` first so a stuck channel does not linger.

The test should give the channel a short `OperationTimeout` and make the server slower than that. Both calls should throw `COMException`. Afterwards, `AS_GetRecords` should show the update applied once, and the server's statement counter should rise only as far as a single execution would. The existing reconnect-after-host-restart test uses `EjecutarSQL`, and I want it to exercise reconnection on a plain read rather than a write, so it probably needs to move to `AS_GetRecords`.